Two spots in the camera and world setup code use names that no longer say what the values are. The value that sizes the world box is called `scale`, but it is the half-height of the visible area at the far face, and `l` is its half-width. In the stereo "waver" effect, `t1`, `speed1`, `angle1` and `angle2` carry numeric suffixes that suggest siblings which do not exist, and they hide which axis each angle tilts. I want these renamed so the code reads as what it computes. Behaviour must stay exactly the same.

The first block computes the world box so it fills the screen at its far face. It multiplies tan(FieldOfView/2) by the absolute distance from the eye to the back plane, which is EyePosition.Z minus 0.005 plus worldMinProp's Z. That product is the half-height of the frustum at that depth, yet it is stored as `scale`. The half-width is then stored as `l`, the half-height times AspectRatio. The comment just above already says "half-height" and "half-width", but the variables do not follow it. The worked-example comment also calls the result "a scale of about 0.029", and that should say half-height as well. I plan to rename them `halfHeight` and `halfWidth` and use them in the Vector3 constructors for worldMin and worldMax. The X/Y extents stay symmetric about zero, and Z stays the existing min and max Z.

The second block runs only when m_stereoMode is not Mono. It converts gameTime from milliseconds to seconds and builds two angles, each the sum of two sines. It then composes a rotation about UnitX from the first angle and a rotation about UnitY from the second, each scaled by `strength`. There is one time value and one speed, so the "1" suffixes mean nothing. The angles map directly to the X and Y axes, so I'll call them `t`, `speed`, `angleX` and `angleY`. The comment that mentions `t1` has to be updated too, or it will point at a name that no longer exists.

I considered going further: pulling the 0.005 offset or the 0.3 and phase constants into named fields, or factoring out a helper for the half-extents. That would widen a pure rename into a structural change. I would rather keep this one easy to verify by eye. The arithmetic, the operand order, the float casts and the quaternion multiplication order all stay as they are, so floating-point results are unchanged bit for bit.

All of these are locals, so nothing outside the method should need to change. I'll still search the project for stray comments that mention `scale` or `t1` in this sense. A test, if one is written, would pin down that worldMinProp and worldMaxProp end up with the same values for a given camera. It would also check that m_globalWaver is the same for a fixed gameTime in a non-Mono stereo mode.